The matrix plan test only covers the free track. It claims the level-100 free prize and confirms that the pro prize is refused while the pro pool is locked, and it stops there. Nothing checks the paid half of the dialog: unlocking the pro pool with a held matrix badge, opening the krypton gift shop, buying one gift, being refused a second gift that the player cannot afford (which should lead to the recharge prompt), and then claiming the pro prize. The test should walk that flow end to end so regressions in those screens are caught.

Today MatrixPlanClaimsAReachedPrizeWhileASeasonRuns starts a server with patched replies: the plan open, season_mode 1, a level-90 commander, 150 particles. The second getMatrixPlanPrizeInfo reply marks free prize 1 as got. The script opens the season dialog and then the matrix plan. It taps ButtonGet0, shows the reward hint and the list, taps ButtonGet1, and captures the refusal hint. The assertions then take everything from the last "Scroll View01" onward and check the got state and the hint. That covers the free track only. The pro pool, its unlock, the gift purchases and the pro claim are never exercised.

To go further, the server replies need more patches. The bag has to hold a badge, so I add itemid 16401 to getBagAllInfo. The useItem reply has to consume that badge and hand out nothing. A third getMatrixPlanPrizeInfo reply carries lv_prize 2, so the pool reads as unlocked. A fourth reply has both detail entries (types 1 and 2), lv_prize 2 and exp 250. That last number reflects the 100 particles from the gift. The second drawMatrixPlanPrize reply should give 2|1000,10|50 for the pro prize. The replies are served in order by suffix, so the sequence of calls matters. That is probably how StartTests handles numbered files, but I should confirm the mapping holds for .3 and .4.

For the script, I add short constants for the Banner path, the _D_MatrixPlanBuy dialog and the BtnYes tap, because the lines get long otherwise. The steps are:
- Tap LockGo/Button to use the badge.
- Tap UnLockGo/Button to open the buy dialog, then show it.
- Buy the first gift, showing AlertRoot before confirming, and show the reward grid.
- Try the second gift, confirm, and show the _D_JumpConfirm message.
- Close the buy dialog, claim ButtonGet1 again, show the reward grid, and finally show the plan.

The old "after" slice used LastIndexOf("Scroll View01"). With the plan now shown twice, that would land on the final dump and break the earlier assertions. So I bound it instead: from the first "\nScroll View01" up to the first "_D_MatrixPlanBuy(Clone)". That keeps the middle assertions about the first claim exactly where they were. A "bought" slice from the buy dialog onward holds the gift rows, both confirm texts and both reward grids. A "last" slice from the final _D_MatrixPlan(Clone) checks particles at 250, the level-100 row showing 已领取 with the pro amount 50, and __BtnRecharge priced 450.

I want the assertions to pin down concrete values that come from config and replies:
- The LockGo label before unlocking.
- The gift names, descriptions and prices: 100 for 70022 and 450 for 70023.
- The confirm prompt text with the price.
- The rewards x1000/x100 from the purchase.
- The insufficient-krypton jump text.
- The pro rewards x1000/x50.

Several of these expect particular tree shapes. For example, NameText and DescText are followed by Btn/Nub/PriceText, and each RewardItem has Icon then Text. If the dump's indentation differs, those strings will need adjusting once I see real output.

One edge case matters for the refused purchase. It must not send a request, or the reply queue would shift and the pro claim would get the wrong drawMatrixPlanPrize. The 400-krypton remainder after the first buy is what makes the 450 gift unaffordable. So I need to check that the krypton value in the player reply supports that, since the test relies on it.